The "League Played" analytics event logs the wrong league. It is built from the player's saved league selection, not from the league actually being raced, so the reported counts can be wrong. It should report the league that is about to be played, still numbered from 1.

Just before RaceMenu loads the wait scene, it fills FuseAPIData with "League Played" and logs "League Play Count" to Flurry. It takes the number from _PGS.PlayerProgress.SelectedLeague + 1. The league the race actually uses, the one PlayerCalculations indexes TrackAndRaceInfo with when it writes trophies, is KGS.SelectedLeague. The two values probably diverge whenever the saved progress isn't updated for this pick, and then the event names the wrong league. I'll read KGS.SelectedLeague instead and keep the +1, since it is zero-based too: 0 is logged as "League 1". The unlock-share text in UnlockNotification reads the same saved field, so it moves to KGS.SelectedLeague as well. There it becomes +2, because the raced league unlocks the next kart.

A test should set KGS.SelectedLeague and PlayerProgress.SelectedLeague to different values, start a race, and check that the logged "League Played" value is "League " plus KGS.SelectedLeague + 1. It should also check that league index 0 logs "League 1".